The Runner mini-game has no end-to-end UI test, unlike the other games in this suite, such as the SlingShot one. Add a test that starts Runner on the easy setting, taps through the ready step, keeps jumping over low enemies until the game ends, and then checks the recorded result. A win should count one win and no drinks. A loss should count one loss and some drinks.

The test class already has helpers: Open to launch a page, Phone.Tap, Phone.WaitFor, Phone.Run, Phone.Hold and Closed. The SlingShot test ends by asserting Wins, Losses and TotalDrinks. Runner has no coverage yet. The flow to drive is this: tap ImgStart, wait for PnlReadyButton to become visible, then tap ImgReady. The long wait there is probably for a countdown. After that the game plays on its own, with enemies scrolling across PnlGameBoard as Image children.

A scripted player can't know the run ahead of time, so I'll poll the board. Each enemy has Opacity 1 and a source containing "enemy_". I'll convert its margin position into grid units using the board's WidthRequest and HeightRequest. When a low enemy sits in a window in front of the player, I'll hold on ImgBoard for 700 ms, which I assume triggers a jump. Otherwise I delay 20 ms and loop until ImgWinLose shows. The thresholds are heuristic, so timing may still produce a loss. The test therefore reads the outcome from the "text_win" source and asserts consistency instead of assuming a win: a win gives (1,0) with zero drinks, and a loss gives (0,1) with nonzero drinks.